A player's skill slots do not line up with the actions they trigger. The player's learned skill ids are copied into the slot list exactly as they come from the role data, so slot order follows that list and not each skill's position. The attack combo slots can end up holding active skills or nothing, and the skill slots can hold the wrong skills. Players should have a fixed layout: the normal attack fills all four combo slots, each active skill sits at the slot for its position, there is a roll slot, and an empty slot holds 0.

Right now, when the owner is a PlayerVo, the controller appends the player's `skills` list straight into `LearnedSkillList`, so slot index is just list order. `SlotStates` maps slot index to an action: the first four entries are `ACTION_TYPE.SPELL1` and the SPELL1_3/4/5 constants, and the rest are the bare numbers 7, 8, 9 and 17. The comment calls these the combo and skill1..4. Nothing ties a learned id to the slot whose action should play it. If the role data lists the skills in some other order, or leaves some out, casting a slot plays an action that does not belong to that skill.

The fix is to build a fixed-size player layout of nine slots, all starting at 0, then place each id by its `SysSkillBaseVo.position` from `BaseDataMgr`. A position-0 skill, the normal attack, goes into slots 0 to 3, because the four combo steps all use the same attack id. Any other position p goes to slot p+3. I clamp that with `Mathf.Min` to the last slot so that an out-of-range position cannot throw. An id with no config row is skipped, and its slot stays 0. I could instead sort the list by position and keep appending, but that still leaves the combo slots wrong and shifts everything when a skill is missing. Fixed indices keep the `SlotStates` mapping stable. Monster and pet branches keep their own sources and are untouched.

`SlotStates` also needs a ninth entry for the roll, and the magic numbers should go. I'm switching it to named `ActionState` constants (ATTACK1..4, SKILL1..4, ROLL). That means the `character.state` using goes away, if that is where `ACTION_TYPE` came from. I still need to confirm that `ActionState` is reachable from the remaining usings and that its values match what the animation side expects. Callers that assumed player slot count equals the skill count, or that treated 0 as a real id, probably need a look, since empty slots now hold 0.

A test should cover these cases. A player with a position-0 skill and skills at positions 1 to 4 fills slots 0 to 7 as expected. A missing skill leaves 0 at its slot. An unknown id is ignored. A large position lands in slot 8, not out of range. `SlotStates` and the player list both have nine entries, aligned.